Two of the provider send methods, SendFromMuleSoft and SendFromInterakt, keep their client object in a local called netCore. The name looks copied over from the NetCore sender. Anyone reading or debugging these paths has reason to think the NetCore gateway is involved when it is not. The locals should be named after the provider they actually wrap, MuleSoft and Interakt. Behaviour must stay exactly the same; the goal is only clearer code in the communication service.

In SendFromMuleSoft the code builds an SMS.MuleSoft client from the APIDetail values (API, APIKey as username, and so on) and calls Send with the request parameters, serialising the result into item.Response. In SendFromInterakt it builds a WhatsApp.Interakt client and calls AddUser first. It calls Send only if the add-user result is true, and otherwise logs the add-user response. Both methods store the client in a variable named netCore. That name is misleading: a reader scanning a stack trace or a search for "netCore" lands in code that has nothing to do with that provider.

I'll rename the local to muleSoft in the first method and to interakt in the second, and update every use inside each method body. In SendFromMuleSoft that is the single Send call. In SendFromInterakt it is both the AddUser call and the later Send call. These are method-local variables, so nothing outside the methods refers to them. No other file needs touching and there is no public surface to keep compatible. I'm not extracting a shared helper or changing the construction code, because the task is only the naming.

The one real risk is missing a reference, and in C# the compiler would catch that as an undefined name. The Interakt gating on addUserresponse.result, the error handling and what gets logged all stay as they are. No new test is needed. The existing sends for both providers should still build and produce the same item.Response as before.